The scene-node API exposes its animation, layer and rigidbody through types with meaningless names (CM, WJ, KN), and their members are just as opaque (BB, EB, get_FB and so on). Anyone using ISceneNode or its implementations has to guess what these do. The node's public surface should use descriptive type and member names, with behaviour unchanged.

Right now NH, SceneNode and the ISceneNode interface declare Animation as CM, Layer as WJ and Rigidbody as KN. NH's constructor sets Animation to a new EM. Judging by usage, WJ wraps a Unity layer index (SceneNode builds one from gameObject.layer) and KN wraps a Rigidbody with velocity, kinematic, gravity and force members. SceneNode's private Clips class implements CM by forwarding to a Widgets Animation. Nothing about this is wrong at runtime; the problem is that the names say nothing. I'll rename the types to INodeAnimation, NodeLayer and NodeRigidbody. The animation members become DefaultClip, HasDefaultClip, GetClip, AddClip and Stop, and the rigidbody members become Velocity, IsKinematic, UseGravity and AddForce. NH's empty animation becomes a NullNodeAnimation that forwards to the widgets' NullAnimation.

Renaming only, rather than redesigning the wrappers, keeps behaviour identical and the change mechanical. NH's field names (manager, space, state) are also poor, but I'll leave them for now so the scope stays on the public surface. Every implementer and caller must move together: ISceneNode, SceneNode, NH, the adapter that converts Layer to and from the node layer, and BatSkinPlacement, whose Size type also gets a real name. Other callers of the old member names probably exist and need a search. A test should pin down that a fresh NH has a non-null Animation without a default clip, and empty Children.